The check-box state and grid column-type enums each carry two sets of names for the same values. A tree check box can be Selected, UnSelected or Intermediate, or equally Checked, Unchecked or Indeterminate. A column can be Relation or TableField, Other or Unknown. The custom tree view still uses the older names while other code uses the newer ones, so the same state reads differently from file to file. We want a single vocabulary: Checked, Unchecked and Indeterminate for check boxes, TableField and Unknown for columns. The tree's check behaviour must not change.

In this tree control, the check box state only ever uses the older names. The render switch sets the DOM element's checked or indeterminate flag for Selected, UnSelected or Intermediate. The boolean-to-state helper returns Selected or UnSelected. The parent-recalculation method looks at the children: if some are checked or intermediate and some are unchecked, the parent becomes Intermediate; if none are unchecked it becomes Selected; if none are checked it becomes UnSelected. Child propagation is skipped while the node is Intermediate. All of this works only because CheckBoxState defines those names as aliases of Unchecked, Checked and Indeterminate.

I'm dropping the aliases from both enums rather than marking them obsolete. Marking them obsolete would still leave two names per value, and the aliases cause a real problem elsewhere. Enum.GetValues returns a duplicate entry for every alias. That is probably why the JSON map loop over ColumnType has to use TryAdd instead of Add. Once the aliases are gone, that loop can use a plain Add, which will throw if a duplicate value ever comes back. Every reference to the old names then stops compiling, so the compiler finds each use site for me. In this file I rename each one to its canonical counterpart. The grid column code gets the same treatment, with Relation becoming TableField and Other becoming Unknown.

The underlying integer values stay the same: Unchecked, Checked and Indeterminate keep their order, so comparisons and the switch behave exactly as before. One risk is anything that stores or parses these enums by name, for example JSON with string enum converters, saved settings or database text. A stored "Selected" or "Relation" would no longer parse. That still needs checking across the project before I call the rename purely cosmetic.

The existing control test should now read in the new vocabulary. After checking b1, the child should be Checked and the tree root Indeterminate. That test pins down the parent-recalculation branch, which is the logic most likely to be broken by a careless rename.